In the stack archive printing job control, the date filter and material class filter stop working after the control is unloaded and shown again, for example after switching views. Changing the date range or the material class selection then does nothing until the template is reapplied. The filters should respond every time the control is back on screen. Separately, when an older instance of the control is finalized, it should not clear the model's reference to a newer instance that is still live.

On Unloaded the control resets all filters, and the comment there says handlers are detached and re-attached in OnApplyTemplate. WPF usually does not reapply the template when the same control instance is unloaded and loaded again. So after a round trip out of the visual tree, FilterDateRangeChanged on _dateFilter and FilterListItemsChanged on _materialClassFilter are probably no longer wired to DateFilter_FilterDateRangeChanged and MaterialClassFilter_ItemsChanged. I'll subscribe to Loaded in the constructor, next to Unloaded, and re-attach both handlers there. I'll unsubscribe before subscribing so the first Loaded after OnApplyTemplate does not attach a handler twice. I'll null-check both fields, because Loaded may run before the template parts are found, and I'll update the Unloaded comment to name both places. I still need to confirm that ResetAllFilters really does detach these handlers.

The finalizer sets SiCStackArchivePrintingJobModel.Instance.ArchivePrintingJobControl to null after checking only that Instance is not null. Finalizers run at an unpredictable time, so a collected old instance can wipe the reference to a newer control. I'll only clear it when ReferenceEquals shows the model still points at this instance. A test should unload and reload one instance, then change the date range and check the handler fires exactly once. It should also check that finalizing a stale instance leaves the model's current control in place.